Naming in the login and avatar code has inconsistent casing. The login menu keeps a private start-position field named `faceBookPos` next to a button named `facebookButton`. The user image component exposes a public callback named `onimageLoaded`, which breaks the camel-case used elsewhere. The names should be made consistent so the code reads cleanly and the names are easier to search for. Behaviour must not change.

In `LoginMenu`, the private Vector3 `faceBookPos` is captured from `facebookButton.transform.position` during setup. It is later passed to `createPosTween` when the flow inserts the facebook tween at 0.2f. The field's casing doesn't match the button's. I'll rename it to `facebookPos` in its declaration, the assignment and the tween call. It's private, so those are probably the only references, though I'll search the class to be sure. Nothing functional changes: the same position is stored and tweened back at the same offset.

The same pass covers `HighScoreUserImage.onimageLoaded`, the public Action raised after the WWW texture is assigned and disposed. I'll rename it to `onImageLoaded` and update the null check and the invocation. Because it's public, every subscriber has to change in the same step or compilation breaks. `AvatarShow` subscribes before `init` and unsubscribes inside `onFBImageLoaded`, so both sites need the new name. Other subscribers may exist and still need a search. A serialized field would matter for scene data, but this is an Action, so the rename is probably harmless there. There's no new behaviour to test. A successful compile plus a quick check that the avatar image still loads and the login buttons still tween back should be enough.